The trigger alert editor still uses the old notification mode names (message box, Outlook email, sound). These no longer match the alert modes the rest of the trigger code uses: log, visual and audio-visual. The editor probably won't build, and when it does it shows the wrong controls for the chosen type. Each mode should show the right controls, save the right settings and validate correctly, so that users can set up alerts that behave as they chose.

In this editor, the notify-type change handler switches on TriggerAlert.ModeEnum using MessageBox, OutLookEmail and Sound. The save path and the sound-file Validating handler also compare against Sound. The alert display code elsewhere now switches on VISUAL and AUDIO_VISUAL, and LOG covers the log-only case. The old names are probably gone from the enum, so this file is out of step. The meaning carries over directly. The log-only mode reveals nothing extra. The visual mode shows lblAlertColor and ucColorPicker. The audio-visual mode shows those plus cboSoundFiles, and presumably the loop checkbox too. I'll rename the case labels and comparisons to match this and won't restructure the handler. Most of the companion changes in the meter and reader code are the same kind of enum alignment.

Saving still clears SoundFile and Loop first and only fills them in for AUDIO_VISUAL, so a visual alert never keeps a stale sound. Validating runs even when the combo is hidden. It must require a sound file only when the selected type is AUDIO_VISUAL. The cast would throw on a null notify type, and the comment there still says "Sound mode", so that wording may need a touch-up. Tests should check which controls are visible for each mode. They should check that SoundFile and Loop are saved only for AUDIO_VISUAL. They should also check that the "Select a Sound File" error appears only for AUDIO_VISUAL with no file selected.